When the installer finds that the firewall rule for port 8970 is missing, it starts netsh to add the rule and then never releases the Process object. The process handle should be released once netsh finishes. A stray handle is untidy in an installer, and an exception could leave it open for even longer.

When jiRule is false, the code creates a Process for netsh. It runs it hidden, with the "runas" verb and the advfirewall arguments that add the "IxvoVik Port" rule, and waits with WaitForExit. Process is IDisposable, but nothing ever disposes of it. The OS handle therefore stays open until finalization. If Start throws, for example because the user declines elevation, the exception goes straight to the surrounding catch and the object is never cleaned up at all.

I'll wrap the creation in a using block, so Dispose runs on the normal path and when an exception is thrown. An explicit Dispose or Close after WaitForExit would miss the exception path, and a try/finally would say the same thing with more noise. The start info, arguments and wait behaviour stay exactly as they are. Nothing else needs to change. The thing to check is that the rule still gets added when missing, and that a cancelled elevation still ends in the existing catch.